An error protocol created with a threshold of zero does not report that the error limit is exceeded when the first error comes in, because the log is still empty at that point. The first added error should be recorded as a "too much errors" entry, so that a zero threshold really means "no errors tolerated".

In the error protocol's add path, once errorCount reaches Threshold (or the list nears Int32.MaxValue - 2), a TooMuchErrorsException entry is only substituted when the list already holds at least one entry and its last entry is not already a TooMuchErrorsException. With a threshold of zero the check trips on the very first error, while the list is still empty. So the Count > 0 guard skips the substitution, and the zero threshold never yields the "too much errors" entry on the first add.

I'll loosen the guard so an empty log also qualifies: the entry gets created when the list is empty, or when the last entry isn't already a TooMuchErrorsException. The duplicate protection for later adds stays as it is. A test pins this down by building ErrorProtocol(0), adding one ErrorSeverity.Error, and asserting that the single entry in ErrorEntries holds a TooMuchErrorsException.